The foreground control class still lives in the global namespace, while the camera and recorder code that uses it sits in the EltaTix namespace. It should be moved into the project's namespace for consistent organisation, and camera setup and recording must keep getting the same foreground camera.

Today this file gets the foreground camera from the dependency injection container in two places. One is the list of cameras built alongside the role, media and scene cameras. The other is the start of DealRecorderCameras. Both resolve the type as global::ForegroundControl. Once the class is declared inside a namespace, that fully global qualifier no longer names it and the file fails to compile. Because this code is already inside namespace EltaTix, plain ForegroundControl resolves through normal lookup, provided the class lands in EltaTix or in a namespace brought in with a using. Writing out the full namespace would also work, but inside this namespace it only adds clutter.

Other code needs the same update. The class declaration has to move, and every other global::ForegroundControl reference elsewhere probably needs the same edit. The container registration should still bind the type and hand back the same instance. I also need to check that no second type called ForegroundControl exists that could make the short name ambiguous. A test should confirm that Resolve<ForegroundControl>() returns a non-null instance, that its ForegroundCamera appears in the camera list, and that DealRecorderCameras still gets that same camera.